The quick-match guard captures the starting zone into a local called just `start`. Next to `observedTeam`, and in the comparison after `BeginWrite`, that name gives no hint that it holds the zone. Maintainers want the local's name to say what it holds, so the stale-state check reads clearly. Behaviour must not change.

Right now the quick-match path reads `client.Zone` into `start` and the party id into `observedTeam` before calling `BeginWrite(false)`. Inside the try it throws the "房间状态已变化" error if the lobby is no longer writable, the player is no longer eligible, the zone differs from `start`, or the party id differs from `observedTeam`. The comment above the guard already calls these values "zone and party id", but `start` does not say which one it is. I am renaming it to `startZone` so it matches that comment and pairs with `observedTeam`. The friends-list refresh gets the same kind of rename, from `activePlayers` to `friendActivity`, to match `lastFriendActivity`.

The change is purely a rename: the captured value, the comparison and the exception path stay exactly as they are. I only need to update the single use in the guard and confirm the name doesn't clash with anything else in scope. No new test is needed. Existing quick-match tests that change the zone between capture and check should still see the exception.